MyPageMain keeps the story last tapped in a static, selectepisodenum, which survives between tests. Only the MyPage tests reset it. New suites, such as the Talk tests, start with whatever story an earlier test left there. Every test should start as a fresh app. Tests also need a way to say which story was tapped last.

The reset of MyPageMain's private static selectepisodenum lives in the MyPageTests constructor. It sets the field to 0 by reflection, so only that class gets a clean start. Now that pushEpisodeButton records the tapped episode through SetSelectEpisodeNum, the value depends on test order even more. The new TalkTests, and any other GameTest subclass, would inherit it. The right place for the reset is the shared GameTest constructor, next to the Screen setup that already makes each test a fresh app. The field is private, so reflection with NonPublic and Static binding flags stays.

I'll pull the reflection into a protected static helper. The constructor calls it with 0, and a test can call it to stand in for a tap, as the MyPage test that reads episode 2 needs before Start. MyPageTests then drops its own constructor and its System.Reflection import. A test should check that a suite sees 0 without setting it, and that a preset story is the one whose clear is reported.